The Night Market can answer a reveal with an "already revealed" result, but the localization coverage test does not list that code under the market error keys. A missing translation for that message can go unnoticed. The test should require a localized string for every market result code.

The test builds a table that maps localization key prefixes to the suffixes that must exist. Under "ui.market.err." it lists, by hand, the result codes the server answers a Night Market reveal or buy with: market_closed, bad_index, not_revealed, already_bought, insufficient_tarcoins and failed. The server can also reject a reveal of an item that is already revealed, and that code is not in the list. So the test never checks that "ui.market.err.already_revealed" exists, and a player could see a raw key or a fallback instead of a proper message.

Other prefixes are built from constants, such as RecordIds or a count via Steps. The market codes are plain strings in this table, so the fix is to add "already_revealed" to the array, next to not_revealed. I still need to confirm that the localization tables really have an entry for "ui.market.err.already_revealed". With it listed, the test fails for any locale that lacks that entry.